In the wheel-of-fortune mini-game, GetMouseDeg uses misleading local names. It calls the wheel's screen position "heroPos" and the resulting angle "len". Rename them so the code says what it computes. Behaviour must not change. This is a readability cleanup only.

GetMouseDeg projects the wheel's transform.position to screen space through the NGUI camera and drops z to get a 2D point. If there is at least one touch, it subtracts that point from the first touch's position. It takes Atan2 of the offset, converts the result to degrees, and shifts negative values into the 0–360 range. The names suggest otherwise. "heroPos" implies a character, but the point is the wheel's screen position. "len" implies a distance, but the value is an angle. I'll rename them to wheelScreenPos, wheelScreenPos2D and deg.

The rename is purely local, so no callers need to change. The edge cases stay as they are. With no touch, res is zero, Atan2(0,0) gives 0, and the method returns 0. Exactly 0 is not shifted, since only values below 0 get 360 added. Tests, if any exist, should only confirm that the angles returned are the same as before.